The join optimizer sometimes swaps the left and right sides of a join. It does this to put the smaller index on the left, or when no index condition matches the chosen side. For left and right outer joins the swap also changes which table keeps its unmatched rows, so query results silently change. Reordering should stay an optimization and never change the outer-join semantics.

Two places swap a join's sides. The first is where leftCount and rightCount come from the SingleKeyTree index counts: if the left count is larger, item.leftItem and item.rightItem are exchanged. The second is after the condition-collection pass, where root's sides are swapped when indexConds is empty but physicalConds is not. Both swaps move only the items and leave joinType alone. For inner joins that is fine. A JoinType.Left, though, now preserves the other table's rows. So "A left join B" effectively becomes "B left join A" and returns different rows. The fix is to flip the join type at each swap site, Left to Right and Right to Left, and leave every other type untouched.

I could instead refuse to swap outer joins at all, but that throws away the index choice the optimizer is trying to make. Flipping keeps the optimization and the meaning together. It does depend on the executor handling JoinType.Right correctly, which I still need to check. I should also check whether any other code swaps sides; only these two swaps are in front of me. A test should run a left join whose left table has the larger index, or whose conditions force the second swap. It should confirm that unmatched rows still come from the originally named table, plus the mirror case for a right join, and an inner join whose result does not change.